Enemies sometimes fail to grab the player at the border, or grab again after already catching. When something other than a border lies directly ahead, the border check toward -z is skipped. Once caught, the catch can fire repeatedly. Each enemy should catch exactly once.

Today the condition reads `!catching && forward || back`. Because `&&` binds tighter than `||`, the -z sweep runs every frame even after `catching` is true. That lets the body run again and may raise the side counter and call ToCatch again. There is a second problem: a forward sweep that hits any collider, such as another enemy, short-circuits the `||`. The -z sweep never runs, `hit` holds a non-border collider, and the inner tag check fails.

I am keeping both sweeps and the inner tag check as they are. I will wrap the two sweeps in parentheses under `!catching`. The forward sweep should only count when its hit is tagged "PlayerBorder"; otherwise the -z sweep runs and overwrites `hit`. The same tag guard goes into the sibling ColMove scripts, and I will fix the comment about setting `catching` once.

A test should cover two cases. With a non-border object ahead and a border toward -z, the enemy still catches. After the catch, no further sweep triggers, and the counter rises only once.